The MonoBehaviour scripts, starting with MenuUI, qualify inherited Unity members with redundant prefixes such as base.Invoke and base.StartCoroutine. This adds noise and reads oddly. Idiomatic, unqualified calls are wanted across the scripts so they are easier to read and maintain, with no change in behaviour.

In MenuUI, Awake schedules ShowLogo after 0.3 seconds through base.Invoke. ShowLogo makes the logo transparent and starts the Appear coroutine via base.StartCoroutine, and Appear chains into DisAppear the same way. MenuUI declares no Invoke or StartCoroutine of its own, so the base prefix is probably redundant: these resolve to the inherited MonoBehaviour methods either way. Dropping the prefix changes nothing at runtime, and I keep the string-based calls rather than moving to method references so the change stays purely cosmetic. The this. prefixes on fields stay, because this cleanup targets only Unity members.

The same cleanup runs through the sibling scripts: base.GetComponent, base.transform, base.gameObject, MonoBehaviour.print, and UnityEngine.Debug where System is no longer imported. UnityEngine.Random stays qualified. There is no logic to test. The check is that the project still compiles and the menu logo still fades in and then out.